Test fixtures that listen for events expose their handler methods as public members, and a UI test helper for simulating clicks is public as well. These are test internals, not API. Tidy them so that only what belongs to the interface contract is visible, without changing test behaviour.

Right now the UI test class implements the event-handler interface for OnOpenPanelNotFound and OnOpenPanelNotFoundByName with two public Handle overloads. Each records a name into _notFound: the type's Name for the first, the event's name for the second. The scene-loading test class does the same for OnSceneLoadStarted and OnSceneLoadCompleted. Because these overloads are public, anyone holding the fixture can call Handle directly. They also clutter the class surface. Making them explicit interface implementations of IEventHandler<T> keeps them reachable only through the interface, which is probably how the event dispatch reaches them anyway. The bodies stay exactly as they are. The Click helper, which sends a pointer click to the target's gameObject through ExecuteEvents, only needs to be visible inside the class, so it can become private static.

Before narrowing Click, I still need to check that nothing outside this class calls it. Anything that calls Handle directly on the concrete type also needs a look. A call through the interface keeps working, but a direct call on the class would stop compiling. No new test is needed, because the existing tests still record into _notFound and _events, and they should pass unchanged.